Several test classes each carry an identical private helper that polls a condition until it holds or a timeout passes. The copies can drift apart and must be edited one by one. The tests should share one polling helper instead, with unchanged behaviour.

Right now AudioEngineTests has its own private shared WaitForAsync. It checks the condition, awaits Task.Delay(20) while the condition is false and fewer than 10 seconds have passed, then returns the condition's final value. TCPConnectionTests, PlayoutStatusTests, MixerTests, FavouritesTests, EmberMixerTests and SplitsTests each carry the same body word for word. I could pull the helper into a shared base class for the tests, but these are xUnit classes and an inheritance chain just for one helper is heavy. A Friend module suits VB better, because module members can be called without qualification. That way every existing call to WaitForAsync in each class keeps compiling unchanged.

The new module keeps the 10-second limit, the 20 ms step and the final check of the condition, so no test's timing changes. I make it Friend so it stays inside the test assembly. I also need to make sure no class keeps a private copy, since a leftover would shadow the shared one. A build plus the existing tests passing is enough of a check here, because the behaviour is meant to stay the same.